When the host opens or activates a document's editor window, the add-in gives that window no text view of its own, so a test or plug-in has to make one by hand. Each editor window the host activates should get the add-in's view automatically, made once and kept across re-activation. Previews and adornments can then draw in that window.

Right now the test builds the view itself. It calls Facade.TextViews.CreateNewTextView(window.TextView) and labels that call "the host's part". That hides a real gap. Views are made automatically only through the window-create hook, which subclasses the editor panes, and where subclassing through user32 is not available nothing ever makes a view for the window the host opened. I want the GDI text-view startup to also listen to EventNexus.WindowActivated. On activation it should ask the text manager for the active IVsTextView, pass it to CreateNewTextView, and activate the result. It must ignore windows that have no Document, a missing text manager, or a failed GetActiveView.

Re-activation must not make a duplicate view, so CreateNewTextView has to return the existing view for a known IVsTextView. That behaviour probably needs checking. Stop must unhook the handler. The test should read Documents.ActiveTextView and assert it is the same object CreateNewTextView returns. A separate test should switch to another document and back, check that the view is kept, and confirm a preview actually paints in the pane.